In the cleaning minigame, pressing and releasing the mouse on a piece of trash before any tool is picked throws a script error. With no tool selected, that click should do nothing and print no error, so the minigame stays usable from the moment it opens.

Trash.OnMouseDown and OnMouseUp read cleanerTools.selectedTool.name to check for "Hand". At the start of the cleaning minigame selectedTool is probably still null, so a click on trash before a tool button is pressed dereferences null and logs an error. OnMouseDown also plays the "Grab" sound before the check. I'll guard both handlers with a null check before comparing the name. I could give selectedTool a default tool instead, but that would change what the player starts holding. The null check keeps the current rule that only the Hand drags trash.

In CleaningTests, before "click HandButton", I want to send "down" and "up" on Trash(Clone) while console output goes to a StringWriter. Then I restore stdout and assert that the captured text has no "error". After that the existing drag test runs unchanged, which confirms the early click left the trash in a draggable state.